Some local variable names in the purchasing code don't say what they hold. The Apple restore handle is called `booponObject`. The looked-up shop dialog is `TestObj`, and its shop manager component is `ScrpSc`. Anyone reading the restore flow or the post-purchase redraw has to work out what each one refers to. Give these locals clear, descriptive names that match the rest of the codebase's conventions, with no change in behaviour.

In the restore path, the code gets the `IAppleExtensions` extension from `m_StoreExtensionProvider` and calls `RestoreTransactions` on it, but the local is named `booponObject`, which tells a reader nothing. I'll call it `apple`, since that's what the extension is. After `PDataMSc.SaveData()`, the code finds the "ShopDialog" GameObject, stores it in `TestObj`, then gets `ShopManagerScript` into `ScrpSc` and calls `ReDrawBuyObj`. "Test" is misleading, because this is the real shop dialog and not a test object. "ScrpSc" is unclear. The file already uses a naming pattern like `PDataMSc`, so `ShopMSc` and `ShopDialogObj` fit that style better than a generic name would.

The variables are declared once and reused further down. In the branch that runs when `dialog_flg` is false, the same null checks and redraw happen again. Both uses have to be renamed together or the file won't compile. I'm only renaming. I'm not refactoring the repeated redraw into a helper or removing the second redraw, even though the comment notes that it repeats the earlier one. That would change behaviour, or at least change its structure, and it doesn't belong in a naming cleanup.

These are method-local names, so no other file should be affected. Still, I should search for any leftover references to the old names inside this method. The compiler will also flag any I miss. There is no new logic to test. The checks that matter are that the project builds and that restore and the post-purchase shop redraw still behave as before.